The map view code works, but several names in it make it harder to read. The flag that records whether the region blackout has been set up is called `update`. A local holding a transformed corner is misspelled `topLeftTranformed`. The two corners of the visible bounding box are called `leftTop` and `right`. The mouse-wheel zoom factors are bare 16-digit decimals whose meaning is hidden. I want these names and numbers to say what they are, so the zoom, viewport and blackout logic can be followed and maintained. Behaviour must stay exactly as it is.

The map view keeps a private bool called `update`. The blackout routine reads it to choose between two paths. On the first pass it builds a GeometryGroup with a 2000×2000 rectangle and a clear rectangle, stores it as `regionMetaData.RegionBlackoutClip`, and sets the flag. On later passes it only replaces the Rect on the clip's second child. The comments already ask "has the blackout been initialized?", so the name is the only thing hiding that meaning. I'll rename the field to `blackoutInitialized` and update its declaration, the test and the assignment. It is private, so nothing outside the class should be affected, though a quick search for other uses is cheap.

The same routine transforms the region's top-left and bottom-right corners through `worldCanvas.RenderTransform`. The first local is spelled `topLeftTranformed` and the second `bottomRightTransformed`. The mismatch is just a typo, and the misspelled name appears in the width and height calculations and in both Rect constructions. I'll correct it to `topLeftTransformed` everywhere in that method. Width and height stay as the difference of the transformed corners.

The viewport bounding-box getter inverts `TransGroup` for the screen's top-left and bottom-right. It converts both through `PixelConverter.GeoCanvasToWorld` into locals named `leftTop` and `right`. "right" is especially misleading because it is a full corner, not an edge. `topLeftLatLong` and `bottomRightLatLong` name both the corner and the coordinate space. The BoundingBox is still built with the same arguments in the same order.

The wheel handler sets `zoomDelta` to 1.2222222222222223 when `wheelScroll == 1` and to 0.8181818181818182 otherwise. These are 11/9 and 9/11, reciprocals of each other, so one notch in and one notch out return to roughly the same scale. Writing them as `11.0 / 9.0` and `9.0 / 11.0` makes that relationship visible. I considered lifting them into named constants, but inline ratios beside the existing comment are enough, and a constant would add a name for a single use. Both expressions are constant-folded, and the old literals look like the shortest round-trip forms of those same doubles, so zoom steps should not shift. I still want a check to confirm that. I'm leaving the branch condition and its comment alone, including the note that a Delta of 0 takes the else branch. This pass does not change behaviour.

The same naming cleanup is happening in neighbouring code: Mercator locals become projectedX/projectedY, the hover field becomes `lastHoverElement`, and a stream variable is actually used. None of those touch this class's members. Within this file, the only thing to get right is that every occurrence of each renamed identifier changes together, or the build fails.

Since the intent is no behavioural change, tests should pin the current behaviour. They should assert that `11.0 / 9.0` and `9.0 / 11.0` equal the previous literals bit for bit. The first blackout update should create a two-child clip whose second Rect matches the transformed corners, and a second update should replace only that child's Rect without rebuilding the group. The viewport bounding box should still be built from the converted screen top-left and bottom-right, in that order.